An ExpandableContainer that is given DefaultOpen snaps back to that default every time its parent re-renders, which throws away whatever the user did by clicking to expand or collapse it. DefaultOpen should set only the starting state. After that, the user's toggles should stick across parent renders.

Today DefaultOpen has no storage of its own. Its getter and setter go straight to _IsExpanded, the field that holds the toggle state. Blazor sets parameters again each time the parent renders, so the setter rewrites _IsExpanded with the parent's value and the user's click is lost. The existing doc comment already says this. I could give DefaultOpen its own auto-property and copy it across in OnInitialized. I could also compare old and new values in SetParametersAsync. The smallest change, though, is to keep the setter but guard it with a private flag. The first assignment writes _IsExpanded and sets the flag, and every later assignment is ignored. The getter still returns _IsExpanded, so nothing that reads DefaultOpen changes.

A consequence is that a parent cannot reopen or close the container later by changing DefaultOpen. That fits the name, but anything that relied on it driving the state afterwards probably needs checking. The flag is set even when the first value is false, which is right. I also update the doc comment to match. A test should render with DefaultOpen true, click to collapse, re-render the parent, and assert that the container stays collapsed. A second test should check that the initial value is honoured.